The ambience tests carry their own private way of finding scene objects by a slash path, plus a small wrapper that loads the first level as a returning player. These duplicate what the shared test base already offers, so the file resolves objects differently from the rest of the suite and adds indirection for a two-line setup. I want these tests to use the suite's common object lookup and to spell out their level setup directly. What each test checks must stay exactly the same, and the tests must still pass.

Right now the test class defines a static At(path) that splits the path on the first slash. It calls GameObject.Find on the first part and then Transform.Find on the rest, and it returns a Transform. Beside it sits LoadLevel1, which calls ReturningPlayer and then Load("Level1"), with a comment saying the first-time tutorials freeze time. Click wraps Engine.Click on At(path).gameObject and advances one frame. Every test goes through At, so most call sites end up converting back and forth: .gameObject to read activeSelf or to call SetActive, and bare Transform access for position and localScale.

The suite's base class, World, already has Go(path), which returns a GameObject. Keeping a second, private resolver in one file means the two can drift apart, and readers have to learn both. Since AmbienceTests derives from World, Go is already in reach from here. The simplest fix is to delete At and use Go everywhere. I could instead keep At as a thin wrapper over Go that returns go.transform. That would save some typing at the Transform call sites, but it keeps exactly the duplication I want gone. So callers ask for .transform explicitly where they need position, localScale or child enumeration, and they drop the .gameObject hops where they only needed the object.

LoadLevel1 gets inlined as ReturningPlayer() followed by Load("Level1") in each of the five Level1 tests. It is two calls, and having them at the top of each test makes the setup visible without jumping to a helper. The cost is that its comment about the tutorials freezing time goes away with it. ReturningPlayer is fairly self-explanatory, but I'll consider whether that note is worth keeping somewhere.

The edge case I must check is inactive objects. At found children with Transform.Find, which also returns inactive children. The notice tests depend on that. They look up "AmbienceUI/Notice" after it has hidden itself to assert activeSelf is false, and one test calls SetActive(false) on it and then looks it up again. The portrait test reads both orientation panels while one of them is inactive. So Go has to resolve inactive children under an active root the same way. I need to confirm that in World before relying on it. If Go only finds active objects, those assertions would fail with a null reference rather than pass or fail cleanly. Root-level names such as Player, StreetLamp, Barrier and BackgroundSprite are found through GameObject.Find in At, so only active roots ever worked there anyway.

The rest is mechanical. Click passes Go(path) straight to Engine.Click. Position writes become Go(...).transform.position. The ScrollingBackground parts and TestNavMesh are taken as .transform, because the nav test enumerates children with Cast<Transform>(). GetComponent and GetComponentsInChildren calls work unchanged on a GameObject. Nothing outside this file should need to change.

No new test is needed, since the change is meant to preserve behaviour. The existing assertions are the check. The tree culling, light flicker and material scroll, menu layout, credits, scrolling background, pause helpers, notice timing and nav path tests should all pass with the same frame counts and tolerances. The notice tests and the portrait test in particular pin down that lookups of inactive children still resolve.